The manager has three problems. First, when the output list grows past the line limit, it trims one line too many: with a limit of 5000 and 5001 lines, only 4999 remain. Second, "kill bots" can stop partway through. If a process exits while the list is being walked, the loop aborts and later bots are left running. Third, the update checks for the UI and the bot always go to one fixed host. That makes them impossible to exercise against a local server. Setting an `UPDATE_SERVER` environment variable should redirect both checks, and the current host should stay the default.

The output trimming runs only when `DiscBotOutput.Items.Count` exceeds `numericUpDown1.Value`. It then walks indices downward from `Count - limit` to 0, calling `RemoveAt` on each. That range covers `Count - limit + 1` items, one more than the excess, so the list settles one below the limit. Starting at `Count - limit - 1` removes exactly the excess. The guard `Count > limit` keeps the start index at 0 or above, so the loop always removes at least one item and never starts negative. Descending order still keeps the lower indices valid. The comment should give the corrected example: with 5001 items, i starts at 0, only index 0 is removed, and 5000 remain.

In `killBots`, the `try` wraps only `p.Kill()`. The name test on `p.ProcessName` sits outside it. Reading `ProcessName` on a process that has already exited since `GetProcesses` throws. That exception escapes the foreach, and every later match in the collection is never killed. Wrapping both the name test and the kill in the same `try` fixes this while keeping the existing "if we cant, we cant" behaviour. I'd rather do that than filter with `HasExited` first, because the process can still exit between that check and the name read.

The two update checks build their `.sha1` URLs from a literal host. I'll pull the scheme and host into a static `UpdateServer` property. It reads `UPDATE_SERVER` from the environment and falls back to the current host, and the two paths are appended unchanged. It is a property rather than a field, so the variable is read on each check, and a value set after the type loads is still honoured. An environment variable needs no change to the mybot.json schema or the settings UI. The downloaded file name comes from `remote.LocalPath`, which does not depend on the host, so the saved name should stay the same. The value must contain no trailing slash. I'll probably just document that rather than normalise it.

Tests should pin down four things. Trimming should leave exactly the configured limit. `killBots` should carry on past a process that vanishes mid-loop. Both checks should fetch from the overridden server. When the published hash matches the local file, no "new version" message should appear, and when it differs, the message should appear. The tests also need to stop any restart timer so it can never fire.